The gear screens cannot yet show a piece's name and description or compare it with the piece already worn. A tip should show the piece's name (the player's own remark name if one is set, otherwise the gear type's name) and the gear type's description. It should also show how attack, life and troop limit, and each skill slot's value, would change if the player swapped from the worn piece to this one. Players need this to judge whether a piece is an upgrade before equipping it. Stats must print the way the gear screens already print them.

The gear helper class already has the pieces these screens need. It has GetShowData, which formats a stat for display but only accepts an int, and GetArmSkill, which lists a piece's skills in slot order. Its SetImageNull clears a label's tile and returns nothing. The method just above it returns the label, so callers can chain the two, but not with SetImageNull. I'll make SetImageNull return the label too so both read the same way. I'll widen GetShowData to take a double. Existing int callers still compile, and stat differences can pass through it without truncation. Whether Attack and HP are doubles still needs a look.

For the name, a non-empty RemarkName wins. Otherwise I look up "gearName.g" plus the GDSID. The description comes from "gearDesc.g" plus the GDSID; it is a format whose {0} is the experience needed for the next level. A null arm gives an empty string in both cases. For the stat comparison I return other minus worn for attack, life and troop limit, with attack and life going through GetShowData. When either piece is null I return null, so the tip can tell "nothing worn" apart from "no difference".

Skill comparison goes slot by slot up to the larger of the two skill counts. A slot that one piece lacks counts as 0. Each value comes from GDS_GearSkill.GetLevelData, using the piece's SkillLevel but never less than 1. I still need to check that GetArmSkill copes with a null arm, because CompareSkill calls it directly.

Tests should pin down several things:
- a remark name takes priority over the gear type's name
- a null arm gives empty text
- CompareArm returns null when either piece is missing
- skill lists of different lengths are padded with zeros
- a piece with SkillLevel 0 is read at level 1